When this control is used for materials, with ifProduct false, BindBorrow binds nothing unless a node also happens to be selected in the product tree. Selecting a material on its own should be enough. The borrow data should bind based on the tree the id actually comes from.

BindBorrow currently gates everything on ProductPage.tree_Select.SelectedNode being non-null. That holds even when ifProduct is false and the id is later read from the materials tree. So a user who selects a material, but has nothing selected on the product page, sees nothing bound. The reverse also happens: a stale product selection lets the body run while the materials tree may have no selection. In that case reading the id probably fails or gives an empty result.

I'll make the guard follow the same ifProduct branch that picks the id source. It checks tree_Select when ifProduct is true and MaterialsPage.treeMaterials otherwise. The path through the parent form's BmIndex.bomIndex stays the same. A test should cover three cases. With ifProduct false, a selected material and no product selection must bind. With ifProduct false and no material selected, nothing should bind, even when a product node is selected. The product-mode behaviour must not change.